The drawing file list form still sits in the old FENBETO namespace, while the rest of the CAD client is being moved to its new common namespace. So the form no longer fits the project. It refers to shared constants and a helper by names that no longer resolve. Its designer wiring points button clicks and the form's Load event at handler names that do not match the form's handlers. The form needs to build again inside the new namespace, with every button and the Load event reaching the right handler. Opening, inserting, editing, deleting, reordering, IFC saving and image checking must behave as before.

Right now frmDrawFileList is declared in namespace FENBETO. It reaches shared values as bare members of Common: Common.ID_MVT_KENMEI and Common.ID_KEN_KENMEI for the machine-value lookup, and Common.IFC_FILE_EXTENSION when it builds the IFC output path. It calls fn.SetDgColorComment when it resets the check grid. The InitializeComponent section wires InsertFile, CreateFile, DeleteFile, EditFile, Down, Up and stateUpdate to handlers named after the controls, such as InsertFile_Click and Up_Click. It wires Load to DrawFileList_Load.

The wider move is the cause. Other files are switching from FENBETO to K_FN_CAD_CLIENT, and constants such as enmRoomObject and the ELEMENT alias now come from K_FN_CAD_CLIENT.Common.CommonConstant. Once that happens, the bare Common.X references here stop resolving, and the lowercase fn helper name no longer matches what the project uses, which is Fn. The designer wiring also names handlers that the form's code does not define under those names. The handlers in this form are probably btnNew2_Click, btnNew_Click, btnDeleteFile_Click, btnEdit_Click, btnDown_Click, btnUp_Click, btnChangeChip_Click and frmDrawFileList_Load. I still need to confirm each one against the method declarations before relying on it.

I will change the namespace declaration outright, because the rest of the project is doing the same. I could keep FENBETO and add using directives or aliases to bridge to the new names, but that would leave this one form as an outlier and invite ambiguity between the two Common namespaces. I will also qualify the constants as Common.CommonConstant.* rather than add a using for CommonConstant. Inside K_FN_CAD_CLIENT, Common resolves to the nested namespace, so the full path reads clearly at each use and cannot collide with similarly named members elsewhere. References to Resource.Display should then resolve through K_FN_CAD_CLIENT.Resource, which another file already imports under that name.

The designer wiring is the delicate part. A wrong name that does not exist simply fails the build, which is easy to catch. A name that exists but belongs to a different action would compile and then silently run the wrong action. The pairs I am choosing are:
- InsertFile to btnNew2_Click
- CreateFile to btnNew_Click
- DeleteFile to btnDeleteFile_Click
- EditFile to btnEdit_Click
- Down to btnDown_Click
- Up to btnUp_Click
- stateUpdate to btnChangeChip_Click
- Load to frmDrawFileList_Load

The stateUpdate pairing is the least self-evident, so I will read that handler's body to be sure it is the usage-state refresh. FormClosing stays on DrawFileList_FormClosing, which I leave as is.

The behaviour inside the handlers does not change. The IFC name is still Id_seiban_kaisibi plus the extension, and a non-empty SEIBAN title in the drawing replaces the whole name. An empty machine value still returns early, before any drawing is opened. The only difference is where the extension and key constants are read from. Their values must match the old ones, or saved file names and cache keys would change. That is worth checking in CommonConstant. Any other code that refers to FENBETO.frmDrawFileList by full name will also need updating.

For verification, the project has to build cleanly. Then I will click each button once and confirm it triggers its intended action, including that Up and Down move rows in the expected direction. The Load event should populate the list. An IFC save for a job with and without a SEIBAN title should produce the same file names as before. The image check list should still open modelessly with the grid reset.